The project-item sync action set is too coarse. Check-in, upload, download, reset, metadata refresh, setting the project path and the resolve dialogs all reuse a few generic values such as Undefined, Ignore and CopyToProject. Item handlers cannot tell these situations apart, so they react to the wrong ones. Each situation needs its own distinct action so every handler responds only where it should.

The enum, probably ProjectItemSyncAction given how callers use it, currently holds only the generic members ending in CopyToController, CopyToProject, Remove and Merged. Callers overload them with meanings the names don't carry. The path-setting code passes Ignore, so the MC_CONFIG item has to skip its Ethernet mismatch check on Ignore. The breakpoint-syncing item treats Undefined and Ignore as check-in/out, CopyToController as upload and Merged as clear. The alarm plugin even tests CopyToProject twice. One value therefore stands for several unrelated events, and a handler cannot respond to only one of them.

I'll append explicit members at the end of the enum: resolve, retain, proceed, check-in/out, upload, download, reset, clear, modified-date sync, metadata fetch, pre-upload, download completed, project path, and the load-all variants. Appending keeps the numeric values of the existing members unchanged. Then every call site and every SynchronizeMetadata switch has to move to the specific value, and the remaining callers still need a look. Tests should check that setting the project path skips the Ethernet check, that the XML registry import runs only on a completed download, that the project check accepts only Proceed, and that the existing members keep their values.